The top panel, info label, message layout and side panel that the designer code builds are never connected to the panel, label, layout and tool-panel members that the rest of the control reads. Code that goes through ChartPanel, StatusLabel, LayoutPanel or ToolPanel probably sees nothing or null. Each pair should refer to the same live control.

Right now TopPanel, InfoLabel, MessageLayout and SidePanel are plain fields, separate from ChartPanel (probably declared just above), StatusLabel, LayoutPanel and ToolPanel. InitializeComponent creates and lays out the controls under the first set of names. Nothing copies them into the second set. So any logic that uses StatusLabel or ToolPanel, for example, works on a field that is probably never assigned. That is the likely cause of null references or of updates that never show on screen.

The same class already bridges names with pass-through properties: RangeSlider wraps PriceRangeSlider, Profile wraps Series, and AxisMinimum wraps ScaleStart. I will turn the four designer-facing fields into properties of the same kind, with a getter and setter that forward to the backing field. InitializeComponent can still assign to them by name, and each control ends up in one place. Renaming every use in the designer code is the other option, but it is noisier and breaks the pattern the class already follows. One open point still needs a look: whether anything uses these four members in a way only a field allows, such as passing them by ref or reflecting over fields. A test should check that after construction each pair, for example TopPanel and ChartPanel, is non-null and is the same instance.